The example program builds a small Gantt chart with columns, items, bars and a link, then prints their state. It does not yet show conditional formats or column filtering, so users have no working sample of either. Extend the example so that it adds a keyed conditional format that bolds matching items, and turns on a pattern filter with a filter button on the Task column. The printed report should show the format's key, expression, bold flag and validity, the active filter, and which items are filtered out.

The example sets everything up inside a BeginUpdate/EndUpdate block and then prints version, header, column, bar-type, bar and link details, followed by one line per item with its full path and Start/End captions. I want to add a conditional format keyed "late" with the expression "%2 > #1/10/2026#" and Bold set, still inside the update block. Then I take the "Task" column, turn on its filter button, set FilterType to exPattern with "*i*", and call ApplyFilter before EndUpdate. After the link line I print the format's Key, Expression, Bold and Valid, plus the column's FilterType and Filter.

For the items I keep the existing loop and add a suffix driven by get_ItemFiltered, so the report shows which rows the pattern drops. I use that flag rather than counting visible items because it names each row directly, and the project's state tests check the same flag. I am not sure "%2" points at the intended date column. The date literal also still needs a check against the expression syntax. Printing Valid makes a bad expression visible at once instead of failing silently.

This path depends on fixes in the conditional-formats wrapper. Its refresh() read native index 1 on every pass instead of i. Its Clear() inside refresh() also cleared the native formats, so a rebuild would find none. The Font getter's pointer conversion changes too. The example relies on those fixes, and the state tests cover add, find, remove, validity and filtering, so the example itself needs no test.